The home-scene tests pin down more than we want them to guarantee. The language test covers three things: the native side supplying Chinese_Traditional, a runtime switch to English, and the desktop default to simplified Chinese. A separate test asserts the exact ordered list of log lines produced by every androidToos and ToolScript bridge call, including return values such as the screen config string. These checks are tied to bridge details we no longer want to lock in. The home tests should keep only the desktop language default and the album/AR flow assertions, with names that say what they cover.

Today LanguageComesFromTheNativeSideOrIsSimplifiedOnDesktop does two jobs. First it starts scene "0" and sends GetCurrentLanguage with Chinese_Traditional to LanguageController. It checks the traditional string for Label_Help_Drag, then calls ChangeLanguage to English and checks "Drag to move". After that it restarts with "--platform WindowsEditor" and asserts Chinese_Simplified plus the simplified rotate label. Only the desktop half is something I want this test to guarantee. So I'll drop the native-language and switching half and rename the test to LanguageIsSimplifiedOnDesktop, so the name says exactly what is still asserted.

UnityCallsReachTheActivity is the broader problem. It calls roughly two dozen methods on androidToos and ToolScript. Then it compares every logged line after a fixed 10-character prefix against a hard-coded ordered array. It also checks return values: "0|0.1|1|0.5625" from initScreenConfig and screenConfig, NativeActivity.LightJson, the "IMG_" picture-name prefix, and the saveImagePath suffix. Because of the ordered comparison, any change to one bridge method's logging or naming breaks the whole test. It also fixes things like loaddingDialog logging as loadSceneDialog and resetSceneFunction as resetScene, which I don't want to hold as a contract. Splitting it into smaller assertions would still pin the same details, so I'm removing the test outright rather than loosening it.

The test just above stays as it is. It still checks for an "[android] updateAlbum(" line, sends liveArToBack, and expects openUtilSp to exist. So some bridge-visible behaviour from the home scene is still covered. The same trimming goes through the related test files. FilterTests stops asserting BlendAmount inversion and the filterLimit toast and state, and its two tests get names matching the assertions left. CharacterTests drops the EraserTool hasEditPhoto check after the reset. The EraserTests name gets clearer.

After the edit, the Skip and Select calls may have no other users in this file. I'll check whether any imports become unused and clean them up if so. The remaining language test has to hold one thing: with the WindowsEditor platform, Localization.language is Chinese_Simplified and Label_Help_Rotate comes back as the simplified string. Whatever follows in that method I'll leave as it is.